Parents who message the school's WhatsApp number can get the menu and ask for fees. The fee reply is built from their child's bills. The WhatsApp flow test stops there. Nothing checks that a parent asking for "attendance" gets the child's recent marks. A regression in that reply would go unnoticed, and it is one of the main things parents use the channel for. The test should cover it: a parent asks for attendance and gets back the child's latest days, each with its status, newest first.

The WhatsApp test in PublicPagesTests already covers two cases. A stranger is told to reply with an admission number. A known parent gets a menu including "2. Fees / balance" and, on sending "fees", gets the billed, paid and outstanding lines for a student made by BilledStudentAsync. The student id is passed inline to AddParentAsync, so the test cannot reuse it. I keep it in a local, kwabena, so I can find that child's enrolment and mark attendance against it.

To mark attendance I go through the admin API, the same way an admin would. I list enrollments with a large page size, pick the one whose studentId is kwabena, and use its classRoomId and id. Then I PUT attendance/mark twice: Present for yesterday and Absent for today, with the fixture's AcademicYearId and first term. Using yesterday and today gives me two distinct dates, so I can pin the ordering in the reply without reaching far back in the calendar. I compute today from DateTime.UtcNow. Near midnight the server's idea of "today" could differ from the test's. The marks carry explicit dates, though, and the reply presumably just lists stored records, so the expectation is built from the same values.

After the parent sends "attendance", I fetch three WhatsApp messages for that phone and assert on the third. The expected text is exact: a "Recent attendance:" header, then one "dd MMM: Status" line per day, newest first. That pins the header wording, the date format and the descending order. An exact match is stricter than Contains. I want that here because the fee reply is already checked with Equal, and the format is what parents actually read.